The private nested listener, validator and table classes in AccessRightsAdminComponent have numbered placeholder names such as InnerAclModelListener_1, InnerAclEntrySourceListener_2 and InnerAclTable_4. These names say nothing about what each class does. That makes the panel hard to read, and it makes it easy to mix up the two entry-source listeners when maintaining the code. Please give each nested class a name that describes its role: ACL edit tracking, Grant/Deny sync, permission-tree refresh, add-entry validation, and the admin table. Behaviour should stay exactly the same. This is purely for readability.

AccessRightsAdminComponent defines five private nested classes. Each one keeps a reference to the enclosing instance as outerInstance. The model listener writes table edits back to the selected category and marks the panel dirty. The first entry-source listener keeps the Grant and Deny radio buttons in step with the current entry. The second one rebuilds the check marks in the permission tree, and it carries the read-only flag in enclosing_Type. The input validator adds the picked user or group to the table. The AclTable subclass forwards selection changes to tableSelectionChanged. Their names are InnerAclModelListener_1, InnerAclEntrySourceListener_1, InnerAclEntrySourceListener_2, InnerInputValidator_3 and InnerAclTable_4. Where these names come from is unclear, but they only encode the base type and a counter. Nothing in them tells a reader which listener does what.

The real trouble is the two AclEntrySourceListener implementations. They differ only by a suffix, and they are registered in different places. One is attached to the clone in the method that returns an AclEntrySource. The other is attached to m_source when that is non-null. Anyone reading the registration sites has to scroll to the class bodies to learn which behaviour is being wired. The doc comments already describe each role, so the names can simply follow them.

I'll rename the classes to match their behaviour. InnerAclModelListener_1 becomes AclEditListener. InnerAclEntrySourceListener_1 becomes GrantDenyListener. InnerAclEntrySourceListener_2 becomes PermissionTreeListener. InnerInputValidator_3 becomes AddEntryValidator. InnerAclTable_4 becomes AdminAclTable. I could also convert these to lambdas or move them into separate files. However, the interfaces have named methods such as aclModelChanged and aclEntryChanged, and the classes need outerInstance and enclosing_Type state. A rename keeps the structure intact and the risk minimal. I'm deliberately leaving the field names enclosing_Type and outerInstance alone. Their meanings differ between classes (an AclEntrySource in one, a Boolean in another, a RadioButton in the validator), and renaming them widens the change beyond its purpose.

Every reference has to change together: each class declaration, its constructor, and the instantiation sites. Those sites are clone_0.addAclEntrySourceListener, m_source.addAclEntrySourceListener, dlg.setInputValidator, the m_table assignment in InitializeComponent, and m_model.addAclModelListener. All the classes are private, so nothing outside this type can refer to them, and no other file needs editing. I should still grep the project for the old names in case reflection, serialized designer data or resources mention them. InitializeComponent in particular is designer-style code, so I want to be sure no designer resource keys off the type name InnerAclTable_4. I also need to check that none of the new names collides with an existing type in com.elrevia.tormelin.gui or com.elrevia.tormelin.gui.model. A nested type named AdminAclTable or PermissionTreeListener would shadow a namespace-level type of the same name inside this class. That could silently change what other references in the file resolve to.

There are no edge cases in behaviour. Constructor signatures, parameter order and registration order all stay the same. So the Grant/Deny sync, the tree refresh with its read-only flag, the add-on-confirm behaviour of the dialog, and the selection forwarding are untouched.

For verification, the project must compile. The existing tests, if any, should pass unchanged. A quick manual check of the panel is worthwhile: editing a row enables Apply and Reset, toggling entries updates both the radio buttons and the tree checks, and adding a user through the dialog appends and selects the new row. Together these confirm the wiring survived the rename.